The Calendar_line_memoTable typed table keeps its column references in class-level storage shared by every instance. Whenever a second table of this kind is created, cloned or reinitialized, every existing table's column accessors start returning the newest table's columns. Code that reads or writes through an older table's accessors then works on columns belonging to a different table. Each table should return its own columns no matter how many others exist, matching how the sibling typed tables such as Calendar_memoTable are meant to behave.

Right now every m_…Column field in this table is declared Private Shared. That covers the memo fields (Memo_id through Parent_memo_id) and the audit fields (Base_id through Data_state). InitClass and InitVars assign them, so whichever instance runs one of those last decides what every instance's accessors return. The summary comment says this openly and points to Calendar_memoTable for the same pattern. That means the bug is systemic and not local to this class. The same Shared declarations in Calendar_memoTable, MemoTable, Cg_layoutTable and the reservation table need the same fix, or the comment's cross-reference turns into a false claim.

The fix is to drop Shared so each instance owns its fields. I could instead make the accessors look columns up by name on each call, but that would change every accessor and add cost to each lookup. Instance fields set by the existing InitClass and InitVars keep the current shape. I also need to rewrite the summary comments so they describe per-instance ownership. Comments in other files that mention "the Shared column fields" around Clone and the copy constructor should lose that word too.

Edge cases to check: Clone goes through CreateInstance and then InitVars, so the clone's fields should point at the clone's own columns while the source keeps its own. A table built by the copy constructor that adds no columns probably leaves its fields Nothing until InitVars runs, so that path needs a look. A test should create two instances (or a table and its clone) and assert that each accessor returns a column whose Table is that same instance.